Alert-dialog callers are inconsistent. Each one describes its buttons and checks which button was pressed using a different enum from the old alert window. In the reset-enemies prompt, the buttons are set up one way and the result is checked another way. Every alert caller should use one button identifier scheme, so that confirm/cancel handling is uniform and the check reliably matches the button the user pressed.

Right now the reset prompt passes UIAlertWnd.ALERTTYPE.JUSTYESORNO to AlertWndInstance.SetData. OnConfirmCallBack then checks action against (int)UIAlertWnd.EBUTTONTYPE.YES. Elsewhere, callers compare against UIAlertAction.OnOK, E_ButtonName.E_BUTTONNAME_OK, or AlertButtonID.Second. Those are several unrelated enums cast to int, and nothing ties them to whatever value the alert actually returns. The alert component now exposes flag-style constants, BUTTON_CONFIRM and BUTTON_CANCEL, so I describe the buttons by OR-ing those flags and compare action directly to BUTTON_CONFIRM. That way the same constant defines the button and identifies it in the callback. I'm not adding a per-file mapping from old enum values, because that would keep the drift going.

The priority argument and the OperationCountList handling inside the confirm branch stay as they are. Pressing cancel or dismissing the alert must still do nothing. Every other SetData caller and every callback has to move to the same constants; that includes the tower, pvp and player-info logout handlers. A test should check three things: confirm triggers the reset path, cancel leaves the operation count untouched, and the values the alert reports for its buttons match the constants.